When an error is reported, the message carries the company name followed by a number that is hard-coded as 602 in many catch blocks. That number is meant to be the application version, and it goes stale whenever the version changes. Error reports should show the real current version.

In this file's catch blocks, ClassErreur.Erreur receives the step text plus the exception, and a label made of Class_societe._nom_courant, a space, and the literal 602.ToString(). The same literal is repeated across the PAYE and COMPTA code. Some of it is an int, some the string "602", and one call uses " v." as the separator. Since the number is typed into every call site, any version bump leaves error reports showing an old value. Comments elsewhere that call 602 a per-spot identifier are misleading, because every site uses the same value.

I'll point every call at Program.maj, which probably already holds the current version. That keeps one source of truth instead of adding another constant. The label format stays the same, only the number changes. I'll keep .ToString() where it was already there, and plain concatenation elsewhere behaves the same. Comments that call 602 fixed or a spot identifier need rewording. A test should trigger one of these handlers and check that the reported label ends with Program.maj and not 602.